The room/guest selection form exposes a misspelled public property for the client company ID (EMPRESA_CLEINTE_ID), and callers have to repeat the typo. Rename it to the correct spelling so it matches the room's EMPRESA_CLIENTE_ID and reads clearly. Room-charge behaviour must not change.

FrmSeleccionHabitacionHuesped has a public property with a private setter, EMPRESA_CLEINTE_ID. When the user confirms, the form copies habitacion.EMPRESA_CLIENTE_ID into it, next to RESERVA_ID, HABITACION_ID and HUESPED_ID. So the source field is spelled correctly and only the form's property is wrong. I rename the property to EMPRESA_CLIENTE_ID and fix the assignment. That is better than adding an alias that keeps the old name alive. Nothing is serialized under this name here, so a plain rename is enough.

The caller that builds the restaurant room charge passes frm.EMPRESA_CLEINTE_ID to ctrlHabitacionHuesped.CargoHabitacionInsertar, so it must use the new name too. While I'm in that code I'll also rename unclear locals such as tqgHuesped, suc and item1. I should search the project for any other use of the old name. A compile check is the main proof. A useful test would confirm that the selected room's company ID still reaches CargoHabitacionInsertar unchanged.